When a user logs in to the inner-market trade link from the menu, order and fill reports are held back and never reach the main window. Those reports should be handled at once. Buffering should happen only during the startup login, while the main window is still loading data.

On a successful inner login, the handler sets isLoadDataFlag to true unconditionally, alongside loginDataLoaded = false. While the flag is true, order and fill reports are cached instead of passed to the main window. The flag clears only when beginDealTradeData is called, and probably only the startup path calls that, once the main window finishes loading. A login started from the menu has no such load step, so nothing clears the flag and the reports pile up unseen.

I'll set the flag from MainWindow.InnerLoginFlag instead of hard-coding true, so only the startup login buffers. I'll also reword the field's comment to say it covers the startup login. Adding a beginDealTradeData call to the menu path would be worse, because it would replay an empty cache for no reason. I still need to check that InnerLoginFlag is set before this handler runs and reset after startup. A test should pin that the menu login leaves the flag false and that the startup login sets it true.